The dungeon select scene has a standalone camera zoom that animates from 40 to 60 even though nothing there should zoom, and its main theme never plays. The select screen should keep a fixed camera and start playing the main theme, fading it in and out.

Right now the select-scene builder creates a "CameraZoom" object whose CameraZoom points at UnityEngine.Camera.main, with StartSize 40, EndSize 60 and speed 10. Zooming belongs to the game camera, where bosses set Zoom and ZoomValue to pull it back to BossZoom. That is handled in GameCamera, which now carries its own CameraZoom fixed at 40, and whose comment says the dungeon select skips it. So I drop the zoom object here and do not try to reconfigure it. A loose zoom on Camera.main would also be fragile.

The music is missing, so I add a "SelectMusic" object with a SoundChanger set to MusicEnum.MainTheme, one-second fade out and fade in, and ShouldInitiallyPlay true. It probably depends on the SoundController now added to the shared audio prefab, which I still need to check. A test should confirm that the select scene has no CameraZoom and has exactly one SoundChanger set to MainTheme that plays at start.